The case-insensitive flag on MatchWildcardFrom only affects literal characters. Characters inside a bracket set or range are still compared case-sensitively. For example, [a-z] does not match "Q" even when case-insensitive matching is requested. When a caller asks for case-insensitive matching, set members and ranges should also ignore case, so that the whole pattern behaves consistently.

The doc comment for MatchWildcardFrom says that e makes only literal comparisons case-insensitive. Inside the bracket branch, though, a set member is tested with a plain c[d] == a[b], and a range is tested with a two-way comparison against c[d] and c[d + 2]. That comparison accepts ranges written in either order. Neither test consults e, so with e true a pattern like [A-C] still rejects "b".

I'll move the either-order range test into a small InRange helper so it can be applied to more than one candidate character. With e set, a set member also matches when both characters uppercase to the same value under the invariant culture. A range also matches when either the uppercase or the lowercase form of the text character falls inside it. I test both forms rather than uppercasing the range bounds, because uppercasing bounds can reorder or distort a range that spans non-letters, such as [Z-a].

I still need to confirm that CultureInfo is in scope through System.Globalization, and the doc comment changes to say e applies to comparisons in general. Tests should cover [a-z] matching "Q" with e true and not with e false, reversed ranges like [z-a], set members like [xY] matching "y", and escaped characters inside sets.